The localization calls in the game models use several different enums to choose a text table: SheetType here, and LanguageType and ETextType elsewhere. This means the same localization bucket can be named inconsistently across models. We want one shared enum for localization table keys, so that tech research, triggers, modifiers and the other models address their text in the same way.

In TechnologyModel, loading a research info fetches its language data through LocalizationManager.GetLanguageData(SheetType.Tech, ID). Saving writes it back through SaveLanguageData(SheetType.Tech, ...). Other models pass LanguageType.Trigger, ETextType.Modifier or (int)LanguageType.Text into the same manager methods, and some index mTextMap directly by an int cast. Keeping several enums for one concept invites mismatched keys. The plan is to consolidate on a single LocalizationType, and this file maps its entry to LocalizationType.TechResearch. The load and the save must use the same value, otherwise saved research text would not be found on reload.

Existing localization data is probably stored under the old Tech key. Whether TechResearch keeps the same underlying value, or the stored files need migrating, still needs a look. LocalizationManager's GetLanguageData and SaveLanguageData overloads also have to accept the new enum. A test should create a research info, save it, reload it, and confirm the language text round-trips.